When the trait editor opens under Mono, the detail panes stay empty or stale even though the descriptor and VnV files load fine. A level's description, effects text and epithet don't show, and a trigger's conditions and affects lists don't fill. The editor should show the same linked data under Mono as on .NET, so it can be used on Linux and macOS.

Right now the constructor runs InitializeComponent, which wires each BindingSource to its parent and a relation name. Then it reads the character-traits file and the VnVs into dsRTWTools, and it relies on the bindings to pick up the new rows. Under Mono that fails in two ways. A BindingSource whose parent doesn't yet expose the relation as a member drops the DataMember while InitializeComponent runs. And a relation's child list doesn't follow rows added after binding. So the chained sources, such as levels under traits, VnV texts under levels, and conditions and affects under triggers, end up empty.

The fix is to set each DataMember again once the files are read. I first clear it to "" so that assigning the same name still counts as a change and rebuilds the list. I do this in order, parents first, because each child resolves its relation against its parent's current list. Two parallel arrays of member names and sources keep that order visible. Binding again on the .NET side should be harmless.

A test should open the editor on sample data. It should check that the level text boxes show the VnV strings, that the levels source has both rows, and that the trigger's conditions come in order with a single affect. The conditions grid should show those rows too.